The service interfaces declare tuple return and parameter types with inconsistent element names. Some are lowercase, some are PascalCase, and several names are vague. Call sites read poorly as a result. I want the tuple element names made meaningful and PascalCase, so callers get descriptive, consistently cased members.

In IPurchaseReturnService, FindRecentSameItemsAsync takes a sequence of (int productId, decimal quantity) tuples. Those are camelCase tuple element names, and the quantity element does not say what unit it is in. I am renaming the elements to ProductId and QtyUnits. The shape of the tuple stays the same, so callers that build it positionally keep compiling. Tuple names are not part of the type identity, so nothing breaks at runtime either. The parameter name, the return type, the `now` argument and the doc comment all stay as they are. It would be tempting to reuse Quantity to mirror the IPurchaseService overload, but QtyUnits is the name I want here.

I still need to look at the implementing class and any code that reads `.productId` or `.quantity` off these tuples. Where an implementation's tuple names differ from the interface, the compiler rejects it, so the implementation needs the same renaming. No behaviour changes, so the main thing to check is that the build is clean.